The fight tests say that navigation finds no path in the test scene, so enemies stay where they spawned. Because of that, an enemy spawned away from the player never closes in, and the tests can only show picking by where it happens to stand. Enemies should be able to walk the flat test ground to their place beside the player. An enemy placed well away should reach the player, be picked to attack once it is near, and land a hit. The tests should check this approach-and-attack path, since it is the core of how a fight plays out.

Today the tests rest on the fact that enemies never move. The theory `OnlyAnEnemyNearThePlayerWithAnAttackInItsSequenceIsPicked` spawns an enemy at 4 or 5 units and expects an attack only at 4 with an attack in its sequence. The 5-unit case passes only because the enemy stays put. Once enemies can walk the flat navigation, an enemy at 5 closes in and gets picked, so that case stops being a check on distance.

I split the coverage. A new fact spawns one enemy with a light attack at (0, 0, 12) and runs until the player's health drops, with a 10-second limit. It then asserts three things: the enemy ends within 2 units of the player, exactly one beat carries its attack, and no errors were logged. That one test shows the walk, that picking waits until the enemy is near, and that the attack's dash reaches the player. The old theory keeps only the sequence axis: at 4 units, an enemy attacks exactly when its sequence has an attack. The null-action enemy still checks that nothing attacks without one.

For the enemy to walk, the test enemy's `MovementController` needs a `moveSpeed`. The test builder wires other fields on that object with `Set`, so I set it to 4 there too. It probably has no usable speed otherwise. The scene builder's obstruction capsule also gets its center raised to `Vector3.up`. That probably keeps it from sitting half in the ground once movement matters, but it still needs a look.

Movement also changes timing in the boss test. It used to press dash on eight beats and check the last five closes. I replace that with waiting, up to a limit, until the two latest closes both have the boss among the attackers. That pins down what the test is about, the boss striking on beats in a row, without tying it to a fixed beat count. In the approach test I want exactly one attack beat. A loose count could hide repeated picking while the enemy is still closing in.